The radial progress control never repaints while a long operation keeps the UI thread busy. Its DataContext hookup is switched off, so the progress presenter's updates (percentage, message) never force a redraw. The ring should update right away as values change.

Right now both OnDataContextChanged and the unload/cleanup path in this control are compiled out with #if false. The note says RadialProgressPresenter is nowhere in the tree, so no DataContext could be one. As a result, ValuesChanged is never set to ForceUiToUpdate. Callers like SyncProgressPresenter change Value, CurrentInfo and Inverse, but nothing repaints the ring until the UI thread frees up. Now that a RadialProgressPresenter class exists, with an Action ValuesChanged that it invokes after each property change, I can just re-enable both blocks rather than rewire the control through INotifyPropertyChanged bindings.

The code assigns the handler rather than adding to it, so a newer control replaces an older one. On cleanup it is cleared to null. Both blocks return early when the DataContext is something else. This file probably needs a using for Core.MP.Presenter.UI, which I still need to check. A test should pin down three things: setting the presenter as DataContext hooks ValuesChanged, cleanup clears it, and a non-presenter context is ignored.